In the spelling-error preview, the word that gets bolded in red is sometimes the wrong occurrence, or no word is marked at all. This happens when the paragraph has line breaks before the misspelt word. The preview should always highlight the actual misspelt word the user is being told about.

The preview copies the error's paragraph text into richTextBox1. It then searches for the escaped misspelt word with a Regex, starting from an offset. That offset is the length of the TextRange text from the paragraph start to word.Start. The text being searched is richTextBox1.GetText() with "\r\n" replaced by "\n", so every line break counts as one character there. The offset, though, still counts each "\r\n" as two characters. With each earlier line break, the search start drifts past the real position. It can skip the intended occurrence and land on a later copy of the same word, or find nothing.

The fix is to normalise the offset the same way as the searched text, replacing "\r\n" with "\n" before taking its length. That keeps both sides counting the same way. The other way round, leaving both as "\r\n", would probably break SelectText's indexing, which the existing code clearly expects to count breaks once. A test should use a paragraph with several line breaks and the same word repeated before and after the error. It should check that the highlighted index matches the error's own occurrence.